The FSA download-plan log message prints the size multiplier and reserve bytes as hard-coded numbers (2.5 and 2147483648) instead of the values the free-space rule actually applies. If the rule is changed, the log would report wrong figures. The logged numbers should always match the rule in force.

The download-plan log in PowerScaleFSASSHService already gets the required free bytes from FsaFreeSpaceRule.RequiredFreeBytes(totalBytes). The Multiplier and ReserveBytes placeholders, though, are filled with the literals 2.5 and 2147483648L. Those happen to describe the rule today, but nothing ties them to it. If someone retunes the rule, the message still claims "2.5 x size + 2147483648 reserve" next to a RequiredBytes figure computed differently. That is misleading when diagnosing why a download was refused.

I'll log FsaFreeSpaceRule.SizeMultiplier and FsaFreeSpaceRule.ReserveBytes in place of the literals. Those members need to exist and be accessible from this class, and RequiredFreeBytes should be built from the same values; I still need to check both. The message template and argument order stay the same, so structured-log consumers keyed on {Multiplier} and {ReserveBytes} are unaffected. A useful test asserts that RequiredFreeBytes(x) equals x times SizeMultiplier plus ReserveBytes, allowing for whatever rounding the rule uses. That keeps the logged explanation consistent with the number beside it.